The invoice test for billing completed work stops after checking that a second "completed work" invoice has nothing left to pick. That checks only half of what matters. Already-billed tests should stay excluded, but a test completed after the first invoice should still be offered for billing. The test should prove that a later item gets billed and nothing is double-billed.

Right now the test builds a completed-work invoice, checks that billingSource in ExtraDraft carries five test_ids, and saves it. It then opens a second completed-work invoice through a dialog, counts the CheckedListBox items, and expects zero. An empty list passes whether exclusion works properly or whether the builder has simply stopped offering anything, so the test cannot separate correct de-duplication from over-filtering. The dialog path is also awkward: it reads UI state instead of the draft data that gets saved.

I'll add a new PASS test after the save, dated today, for the workspace's company and site, using h.Api.Action("test", …). Then I refresh state with h.Form.RefreshState() and run the non-interactive CompletedWorkInvoice path again. The assertion reads billingSource.test_ids from ExtraDraft and expects exactly one entry. That entry must be the test_id of the row whose payload asset_id matches the id the action returned. This pins down both sides: the five billed ids are excluded and the new one is included. It also depends on the action returning an id that matches asset_id in the tests rows, which I should confirm. Comparing with JsonHelper.Text guards against number/string mismatches in the id. The refresh matters because without it the form probably holds stale tests.